The UI tests tap objects directly in several places: a news popup's confirm button, a friend row's attack, slingshot or dungeon button, a wanted row, an invite row, a pet card. These taps go straight to the game even while it is holding input off because a window is opening or closing or the camera is moving. When that happens the tap lands on nothing and the test fails for no real reason. Every tap in the suites should behave like a player: wait until input is back, then tap, and fail with a clear message if input never comes back.

Right now the test fixture's path-based Click looks the object up, asserts it exists, calls Program.Click and runs one frame. Many tests hold a GameObject rather than a path, such as a UIInform's confirmButton, a row's "AttackButton", "_btnSlingshot", "_btnDungeon", "enterBtn" or "_inviteBtn", or row.btn on the wanted list. Those tests call Program.Click themselves. That skips any wait and also skips the frame the fixture runs after a tap. The raid tests, island helpers, chat, core and meta tests, and the pet tests all do this.

The cause of the flakiness is that the game turns input off while a window animates in or out or the camera is moving. A tap sent during that time is swallowed. A player would not notice, because they would just tap again once the screen settles. A test taps once and then waits on a RunUntil for a result that never arrives. So the timeout blames the wrong step, for example "the wheel stays busy" or "no row", when the real problem is that the tap was ignored.

My fix is to give the fixture a Click(GameObject) overload. It asserts RunUntil(() => !Program.InputOff(target), 30) with a message naming the object, then calls Program.Click and runs a frame. The path-based Click becomes a lookup followed by a call to this overload, so both forms share one behaviour. I prefer this to adding more RunUntil guards at each call site, the way the pet tests already wait on GameStateMgr.Instance.InputEnabled. Waiting per call site spreads the same condition across every suite and is easy to forget at the next new tap. Changing Program.Click itself is not a good option either, because it is the low-level tap and has no run loop in which to wait. The 30-second bound matches the longer RunUntil timeouts these tests already use, and a failure names the blocked object instead of leaving an unrelated assertion to time out later.

After that, every direct Program.Click in the suites becomes _game.Click, or game.Click in the static helpers that take a GameFixture. Inside the fixture, the guide-finger loop and the window-closing loop also call Click instead of Program.Click. Program.Execute("back") is not a tap, so it stays as it is. OpenSettings needs its own adjustment. The settings window's show animation holds input off, so "the window exists" is not enough for the next tap to work. It should wait until SettingsPanel(Clone) exists and Program.InputOff reports input on for that panel.

There are edge cases. Some callers in the raid tests look up the UIInform or the row and tap it in the same expression. If the wait lasts long, the popup could in principle be replaced by another one. That is acceptable because the object was found just before, and the wait only ends once input is on for that same object. The extra frame run after each tap slightly changes timing for callers that used to tap without advancing. The loops that follow already run at least half a second or poll with RunUntil, so this should not break them, but the dungeon invite loop taps several rows in a row and is probably worth a check. I also still need to confirm what Program.InputOff considers, such as a global lock or blockers that cover the target, since the wait depends on it.

For tests, the existing suites are the proof. The raid, island, chat, core and meta tests should pass steadily when a tap comes right after a popup closes or a camera move. If input never returns, the failure should read "input stays off for" followed by the object name, not a later, unrelated timeout.